The scope measurement no longer compiles against the current APIs. In its lane mapping, the bare `State` name is now ambiguous, and the `UnitFactor.ps` member it uses for the duration parameter no longer exists. It should build again and keep behaving exactly as before, so that the new measurement tests can run.

In `ScopeMeasurement`, each tagger state is mapped to a lane level. Low goes to `stackIndex + 1`, High goes to `0.95 + stackIndex + 1`, and anything else becomes NaN. The unqualified `State` no longer resolves cleanly, probably because another `State` is now reachable through the usings. The `Duration` parameter also names `UnitFactor.ps`. Elsewhere the unit enums have been renamed to `UnitFactor.Pico` and `UnitType.Time`, and I follow the same pattern here.

I fully qualify the tagger enum as `ElriVik.TimeTagger.State`, which is the same fix the frequency-stability populator uses for its data type. I choose this over a using alias because it is local to these two lines and cannot affect anything else. The `Duration` factor becomes `Pico`. Its unit is already `UnitType.Time`, and its default and bounds stay as they are. The NaN fallback and the lane offsets are unchanged. A test should confirm that the scope measurement can be created and run on the virtual device, and that its Low and High samples land on the expected lane levels.